The user configuration grid hard-codes its limits: phone number cells are capped at 16 characters, names at 30, and the "this device" user ID is the bare number 10 in two places. These numbers can drift from the project's shared definitions. The grid should take these limits and the local-unit ID from the shared definitions, and behave exactly as it does now.

Right now, when the grid builds each row, it sets Users_Cell[y].MaxLen to 16 and Users_Name[y].MaxLen to 30 as literals. IsUserLocalRTU checks userId == 10. GetUserId returns 10 when the name ends with "(This Device)". The comment says ID 10 sits just past the ten slots, which ties it to Constants.MaxUsers only by convention. If anyone changes a length limit or the slot count in the shared Constants class, this file silently disagrees with it. I'm pointing all four sites at named members of Constants so the numbers live in one place. I could derive the local ID from Constants.MaxUsers instead, but a dedicated named ID reads more clearly and doesn't break if the slot count changes.

Since only this file changes, I need to confirm that Constants already defines these members with the values 16, 30 and 10, so behaviour stays identical. GetUserId returns a byte, so the local-ID constant must be a byte or a const int that converts to byte implicitly. Tests should pin down three things: IsUserLocalRTU(10) is true, a "(This Device)" name maps to 10, and both text fields still enforce the same maximum lengths.